The RAL color's SetValues throws whenever the channel values arrive boxed as anything other than int. Byte, short, long or double values from 0 to 255 all throw, even though they fit. SetValues should accept any boxed numeric type holding a valid channel value, so callers do not have to pre-box ints.

SetValues currently unboxes each of the first three elements of _aObject with a direct (int) cast before passing them to Color.FromArgb. Unboxing in C# needs the exact boxed type. A boxed byte, short, long or double with a perfectly good value such as 247 throws InvalidCastException. The comment above the call says as much: the elements must be boxed ints. I want the conversion to follow the value and not its boxed type, so I'll use Convert.ToInt32 on each element and add a using System directive for Convert.

Convert.ToInt32 also parses numeric strings and rounds doubles, which is looser than before. That is acceptable here. Out-of-range results still make Color.FromArgb throw, and null now becomes 0 where it used to throw, which a test could note. I'm leaving the aRal lookup and the stale m_RalIndex behaviour alone and will update the comment to say "numbers". A test should pass { (byte)247, (byte)186, (byte)11 } and get the same key as the int version, which the comment says matches R1003.